The hurt-number manager in the battle scene is hard to read because several of its local names and parameters mislead. A field named as a generic temporary id actually holds the fighter whose queue is dropped at the end of the update loop. In the position helper, a variable called z feeds the Y component and one called y feeds Z. The normal-attack flag carries a misspelling. The damage-entry parameters use underscore prefixes that look like fields. I want clear, accurate names throughout so the code reads correctly, with no change at all to runtime behaviour.

The class keeps a per-role dictionary, _dicRoleHurt, of queued HurtProperty entries. The update loop walks that dictionary. When a role's controller is gone, it returns that role's queued numbers to their pools and records the role's key in iTmpID. After the loop, it removes that key if the value is non-zero. The name iTmpID says nothing about this job. Someone reading only the final `if (0 != iTmpID)` block has to trace back through the loop to see that it is "the role whose queue gets dropped". Renaming it idRoleToRemove states that purpose directly. The comment above the reset already explains the one-id-per-frame limit. The rename does not touch that behaviour, and any change to it belongs in separate work.

HurtPositionToReal is the worst case. It converts the root's X euler angle to radians and computes 110·sin and 110·cos. It then puts the sine result, stored in a local called z, into the Y slot of the vector, and the cosine result, stored in y, negated into the Z slot. The arithmetic is right, but the names are swapped relative to where the values go. Naming them yOffset and zOffset after the component each fills makes the vector construction read plainly. I also change angle_x to angleX to match the camelCase used elsewhere. I am keeping the literal 110 and the degree-to-radian expression exactly as they are, so the output is identical.

The two hurt-event handlers each set a boolean, tmpIsNoramlAtk, from SkillDynDataMgr's isNormalAtkSkill check. "Noraml" is a typo, and the tmp prefix adds nothing. In both handlers it becomes isNormalAtk. The camp-based selection between eHurt and eAtk in the first handler, and the selection in the second, keep exactly the same conditions. I could pull the shared skill lookup into a helper, since both handlers repeat it. That is a structural change, though, and I would rather keep this edit to renames only so it is trivially reviewable.

CreateHurt's parameters _roleid and _type read like private fields, which this file already marks with a leading underscore (_dicRoleHurt, _hurtRoot). I am renaming them to roleId and type. Inside the method they are used for the controller lookup, both type switches, and the assignments into hurtProperty. Every use is inside CreateHurt, so all of them move together. The public signature's parameter names do change, however. Callers that pass arguments by position are unaffected. Any caller that uses C# named arguments, such as `_roleid:`, would stop compiling. I still need to search the project for CreateHurt call sites and check for that. Reflection or string-based lookups of these names seem unlikely, but the same search will cover them.

Edge cases here are really about accidental semantic drift. A rename must never capture a different variable. For example, the new parameter `type` must not shadow or collide with anything used inside CreateHurt. A sign flip or swapped argument in the HurtPositionToReal vector would silently misplace every number. I will re-read that line carefully: Y gets the sine term and Z gets the negated cosine term.

For verification, a successful build of the whole project is the main check, since it catches missed references and named-argument callers. A small test worth having is for HurtPositionToReal. Given a known root X angle and input position, it should assert the offset is (0, 110·sin θ, −110·cos θ), which pins the component mapping. A second test could check that a removed fighter's queue still leaves _dicRoleHurt after one update. That ties the renamed field to its observable effect.